The account report setup page on the client calls an operation to create a new account report. The operation can optionally copy the lines of an existing report. The server's report configuration service has no such operation, so the copy dialog cannot work. The server needs to offer it and return the new report's id.

The data context in the FinanceReports namespace exposes the FinAccReps table but has no mapping for the dbo.FinAccRepNew stored procedure. That procedure takes a title and an optional report id to copy from, and it hands back the new id through an output parameter. I'm adding a LINQ to SQL function mapping with AccRepTitle as NVarChar(200), CopyAccRepId as a nullable Int, and AccRepId as a ref nullable Int. The mapping reads the output back from parameter index 2. I'm using the procedure rather than inserting through the change set because the copying of lines probably happens inside the procedure.

The domain service needs an Invoke wrapper, FinAccRepNewSP, that passes a null ref and returns int?. A null result keeps the copy dialog open. A test should check that FinAccRepNewSP is an invoke operation returning int?. The sibling setup services get their missing operations in the same change.